Setting IpAddress, Port or Timeout on a brand-new SecurityCertificate fails. A fresh certificate starts with an empty TempPassCode, and those setters expect it to already hold three comma-separated fields. Callers should be able to create a certificate and immediately set its IP address, port or timeout. For example, setting IpAddress to "localhost" should leave TempPassCode as "localhost,,". A new certificate should still report an empty IP address, an empty port and a timeout of 500. Today the setters only work after TempPassCode has been assigned once, which is an easy trap for callers.

The IpAddress, Port and Timeout setters each split TempPassCode on commas and rebuild it from three fields, reading two of array[0], array[1] and array[2] depending on which one they replace. That holds once a value has gone through the TempPassCode setter, which always leaves three fields. The field initializer bypasses that setter and sets _tempPassCode to string.Empty. Splitting an empty string gives a single element, so on a new certificate the IpAddress setter's read of array[1] fails, and so do the Port and Timeout setters. The comments even state this precondition instead of removing it.

One option is to make each setter pad the split array to three entries, or to check for an empty TempPassCode before indexing. That adds the same defensive code to three places and leaves a state that no setter ever produces. I would rather make the initial value match what the setter stores, so I am changing the initializer to ",,". The invariant then holds from construction, and the three setters need no changes. The getters keep their behaviour. ",," is not empty, so IpAddress splits it and probably returns an empty first field, matching the old empty result. Port should likewise give an empty string, which still needs a look. Timeout finds its third field blank and falls back to 500, just as "a,b," does. The comments that mention an empty initial value or a precondition need rewording to say that TempPassCode always has three fields.

The test should keep checking that a new certificate reports empty IpAddress, empty Port and a Timeout of 500, so the getters' results do not drift. It should then set IpAddress to "localhost" on that same fresh certificate and check that TempPassCode equals "localhost,,". That check pins both the absence of the failure and the exact stored format.